Closing the till window in till mode has no test coverage. The wanted behaviour: closing asks the cashier to confirm, declining keeps the till open, and confirming closes it, closes the database connection and records one logoff entry. A test should lock this in.

The only change is a new test in the existing test class. The till form is dlgPos, opened through the OpenTill helper. SysCfg.m_bIsPos puts the app in till mode. With m_bPosCloseHide false the form should really close instead of hiding, and with m_bExitBackup false there is no backup step on exit. The test uses PosTillTests.OnDialog to answer the "MessageBoxForm" confirmation with No, then checks the form is still visible. It answers Yes on the second close, then checks the form is disposed and DataMgrSql.Instance.Connection is Closed. It reopens the database and expects exactly one t_sys_log row with OPERATETYPE 'Logoff' and PLATFORM 1.

The test needs care with shared state. Other tests may leave old log rows, so the count of 1 probably relies on the fixture resetting the database. The test sets m_bIsPos but resets it in a finally block, so later tests are not left in till mode. m_bPosCloseHide and m_bExitBackup are set but not restored; whether other tests depend on them still needs a look.